There is currently no way to ask the repository which integration contexts a workflow can be assigned to. Callers, such as an editor or a service that lets a user pick a context for a workflow, need that list as typed objects. It should be read from the table where those contexts are stored, so the list matches what the database actually holds.

The repository already knows the integration-context column set. GetIntegrationContextBaseColumns supplies it, and GetIntegrationContextColumns maps it onto the T(PLSLXamlComponentClassBase).IntegrationContext path for queries against a workflow component. So I can read the contexts attached to a workflow, but not the full set available for assignment. Those live in the pickup table named by PLWEWorkflowPickupContext. The simplest fix is to reuse the same base columns against that table through DbProvider.GetData with no where clause. Then each DataRow goes through Adapter.Adapt into WorkflowIntegrationContext, which keeps the mapping in line with how the component-side columns are aliased.

Passing null as the where argument is ambiguous between overloads, so I cast it to string. The file also brings in another namespace that likely has an IDbProvider too, so I add an alias to pin Valnonex.ServiceRepository.Contracts.Components.IDbProvider. An empty table should give back an empty array, not null. A test should check that every pickup row comes back with its fields adapted, and that an empty table gives an empty array. The contract interface probably needs this member added, and that still needs a look.